After the watchdog restarts and the ICA client comes back, device queries and device settings such as microphone sensitivity still go through the command channel of the old connection, so they fail. A reconnected client should be fully usable again, including newly reported devices.

Right now IcaDeviceProxy builds its own IcaCommandChannel. Every IcaCommandChannel shares one static VirtualChannel, and only the first construction opens it and checks the version. After a reconnect, each new object silently reuses that first channel and never opens one for the new session. Clearing the static on restart would patch this but keeps global state. I'd rather tie the channel to the connection: the driver lazily opens one IcaCommandChannel and hands it to GetConnectedDevices and to every proxy it creates. IcaCommandChannel then owns a readonly, per-instance VirtualChannel.

Because every construction will now open a channel and run the version check, proxies must stop creating their own. The proxy takes the channel in its constructor, and that constructor has to become internal because IcaCommandChannel is not public. Callers outside the assembly then have to get proxies through CreateDeviceProxy. Opening lazily means nothing is opened until the connection first needs it. The test should reconnect a 4.0 client that now reports two devices. It should check that the second device is announced and that the set and get mic sensitivity callbacks succeed over the new channel.